The client's enum here has no members for categories that the server and other parts of the system already use by name, such as Channel, Communication, Storage, Security, Reports, Alarms, Sound and RemoteLog. Code that refers to those names cannot resolve them against this enum. The client enum needs to recognise those names too.

Today the enum in FENROBEX.Client.Infrastructers.Enums stops at Solutions. Solutions carries a LocalizedDescription, as do the entries around it such as UserCredentials. Other parts of the system refer to categories this enum lacks, among them Channel, Communication, Storage, Exception, RetentionPolicy, DataManipulationTask, InterruptionsGathering, InterruptionsAnalysis, MailServerSettings, ServerMapProviders, ServerCommunication, ServiceShared, GridAlert, MonitorAlert and RemoteLog. Anything that refers to those members by name fails to build or resolve against the client enum. Several other enums in the project need the same kind of alignment.

I am appending the names after Solutions. Existing members keep their positions, so the implicit values of current entries don't shift, and anything stored numerically still maps to the same members. I am leaving the new members without LocalizedDescription attributes for now. Any UI that lists this enum with its descriptions probably needs a look, because these entries will have no localized text. A test should check that the earlier members still have their values and that each new name parses with Enum.Parse.